The TemplateType values that the V202 translator maps to and from device template numbers 1, 2, 3, 4 and 10 carry placeholder names such as TemplateType1 and TemplateType10. The V201 translator uses different names again. Callers should see names that describe what each template is, and both translator versions should agree on one set of names.

Right now the V202 translator turns TemplateType1 through TemplateType4 into 1 through 4 and TemplateType10 into 10, and the reverse mapping does the same in the other direction. Its comment notes that 5 to 9 are skipped. The V201 translator maps the same numbers onto region- and board-flavoured names. So the enum, or the enums, probably carry two competing naming schemes for one set of device identifiers. Neither scheme says what a template is. I'm renaming the members to CharacteristicValue, Component, Aggregate, Machine and Special, and I'm using those names in both translators.

The numeric identifiers have to stay exactly as they are, because they go over the wire. Both directions must still round-trip 1, 2, 3, 4 and 10. Any value without a case must still fall through to the existing default path. In V201 that default throws CommunicationTranslatorException. The default in V202 stays as it is, though what follows its break still needs a check.

The enum definition and any other references to the old names also need updating, probably in files elsewhere. A test should check the round trip for each of the five values in both versions, and check that 5 in V201 still fails.